The hour bank settings menu (PackageHoursConfigurations) has no working screen. Administrators need to turn the hour bank on, set the daily maximum minutes and pick the days it applies to. Those values must be saved to the program's stored parameters and take effect in the running program at once, without a restart.

The menu entry PackageHoursConfigurations needs a screen that shows the hour bank values of ParametersDto in editors and writes them back. I plan to map each editor to a property name and move values between editor and dto by reflection. On save I clone the current dto, fill the clone from the editors, and call Parameters.SaveParameters(old, changed) so only changed values are written. If that returns a negative result, I show an error and leave the dto alone. On success the clone becomes Parameters.ParametersDto. This way the running logic sees the new values, not only the database. A SpinEdit gives a decimal, so it is converted to int for int properties. An empty text editor value counts as "0" for ints and as "" for strings. The menu table also has to route PackageHoursConfigurations to the new screen.

The test should open the screen through FormMain and set the check, spin and checked-combo editors. It then clicks simpleButtonSave. It checks that the UseHourPackage, HourPackageMaxDayMinutes and HourPackageDayToUse rows in getAllParameters hold "True", "120" and "2; 3". It also checks that the in-memory ParametersDto now reports 120.